When an item or rune whose ID is already held arrives again, for example with changed data from the server, the champion info keeps the stale stored object and drops the new one. The latest version of the item should replace the existing entry, without creating a duplicate.

Today AddInventory looks for an existing entry with the same ID, shown as `find`. If none exists it appends the item, and if one does exist it does nothing, so any updated fields on the incoming KItem are lost. The rune-equip path behaves the same way. It walks m_equipRuneItems, and when an entry's m_ID matches runeItem.m_ID it simply returns. That dedup-by-ID guard is the cause: it treats "already present" as "nothing to do" when it really means "refresh".

The smallest fix keeps the lookups as they are and overwrites in place. For the inventory I assign the new item at m_inventory.IndexOf(find). For runes I assign at the loop's index before returning. Replacing in place keeps list order and count unchanged, which removing and re-adding would not. The comment on AddInventory has to change to describe replacement. Null items still return early. A test should check that re-adding an ID leaves the count the same and that the stored reference is the new object, for both lists.